In the bomb mode, the bomb spawn points sit only 1.5 apart, so on a level with more than one bomb their zones overlap. Walking onto one bomb can then defuse both at once. Each bomb should need its own visit, so that level 2's two bombs count up "0/2", "1/2", "2/2".

The scene setup places the bomb points with Points(..., 5, 4, 1.5f): the first point is 4 ahead of the map's first position, and each following point is 1.5 further on. The hostage points use the same spacing. The Zone that each bomb prefab gets is probably wider than 1.5, so neighbouring bombs share ground, and standing on one also counts toward the next. I am widening the spacing to 4 for both bombs and hostages, so that the zones no longer touch. Making the zones smaller would also separate them, but it would make the trigger harder to reach in the single-bomb tests.

The test sets level 2 through prefs and clicks Level2. It shows the state before any move, then walks forward for 1 second and waits 4, twice over. It expects the task text to read "0/2", then "1/2", then "2/2". That checks that the first walk defuses only the first bomb. I also update the setup comment so it states the new spacing.